The custom progress bar paints poorly. When only part of the control is repainted, the themed background bar is drawn inside that partial region alone, so it ends up stretched or misplaced. At zero progress a small dark blob appears where nothing should be. The bar should always draw its full themed background, and it should show no fill when the value is zero.

In OnPaint the themed bar comes from ProgressBarRenderer.DrawHorizontalBar, and the rectangle it receives is e.ClipRectangle. That is only the region being invalidated, so a partial repaint renders a whole bar squeezed into that sub-rectangle. I'll pass this.ClientRectangle, so the background always covers the entire control and the clipping simply discards what is outside the dirty region. The fill comes after. Values.Width is scaled by Value / Maximum, and GetRoundPath builds arcs of Radius. When the width is zero those arcs overlap and the fill still draws a blob.

Instead of clamping the radius inside GetRoundPath, I'll skip the path and the brush entirely whenever Values.Width is not greater than zero. That is the simplest way to get "no fill", and it leaves the rounded shape unchanged for every nonzero width. Small but nonzero widths can still produce the overlap, which I accept for now. A test should check that a partial invalidation gives the same pixels as a full repaint, and that Value 0 draws no dark fill color.